The RcpMaster2 attendance type import treats a day-type attendance type as overtime when its predefined code is OT2, OT3, OT4 or OT5. Only range-type types with codes OT1 through OT5 should come out as overtime, so that day types stay out of the overtime list.

The condition that picks overtime types mixes && and ||, with parentheses around only the OT1 test. The periodType == TaAttendancePeriodType.Range check binds only to the OT1 comparison, so OT2 to OT5 pass whatever their period type. The existing comment even states this, which reads like a note on a known quirk rather than an intent. For a day-type row carrying OT2, the importer builds an overtime type from its BeginEventTypeID and the other columns, which makes no sense for a day type. The fix is to wrap the five code comparisons in parentheses so the Range test guards all of them, and to reword the comment to match. I keep the chain of string comparisons as it is rather than switching to a set lookup, since the change is only about grouping.

A test should set PredefinedCode to OT2 on the day type CH. It should then assert that GetOvertimeAttendanceTypes still returns only N50, with its name and start event name. A range OT1 type should still import as before, and whether other callers relied on the old looser behaviour probably needs a look.